The carga scheduling flow's tests never cover generating the report filtered by lawyer when the CPF is typed with its dots and hyphen. The day's list accepts that formatted input, so the report should too. Without a test, a regression would go unnoticed.

The flow test for "AgendamentoCargaFluxo" already walks through several steps: the scheduling, the process count, and then the search after the carga. Nothing exercises the report with a lawyer filter. The day's list accepts a formatted CPF, and the report should probably treat it the same way. A formatted value such as "000.000.001-91" is the likely case to break, for example if the report compares the raw text against stored digits.

I am adding one step to the existing walk. It fills tbNumAgendamentoCPFOAB with "990801", checks cbFiltrarAdvogado, puts the dotted CPF into tbFiltroCPFouOAB and clicks "Gerar relatório". I am not starting a separate test because the scheduling data set up earlier is needed. The step has to sit before the carga step, while the scheduling still exists. The assertions pin down two things: no messages, so no validation error or "not found" notice, and exactly one window, which is the report. Whether the report code itself strips the punctuation still needs a look.